The section divider comments in the balance tuning code still carry internal planning labels such as "Feel/Friction 1", "Feel/Friction 2" and "Internal research pass". To someone reading the code those labels mean nothing, and they hint at project-management history rather than describing what each section does. Each divider should simply name its subject: resource yield, early-game crafting, carry weight, stamina, portals, sailing, food. This is comment-only cleanup. No behaviour, config or log output should change.

The file is laid out as a series of tuning sections, each introduced by a long dashed comment divider and followed by an explanatory comment block. Seven of these dividers include a prefix that names the work stream the section came from. The first two say "Feel/Friction 1" and "Feel/Friction 2". The rest (carry weight, stamina, portals, sailing, food) say "Internal research pass". Those prefixes describe how the work was organised, not what the code does. A reader who never saw the planning behind it gets nothing from them, and the numbering implies an order or set that the code doesn't otherwise reflect.

My fix is to strip each prefix and keep the subject word, so the dividers read "resource yield", "early-game crafting", "carry weight", "stamina", "portals", "sailing" and "food". I could rewrite the dividers into fuller descriptions, but the comment blocks under each one already explain what is scaled and why. For example, carry weight is a flat addition rather than a multiplier, and stamina regen is deliberately left alone. Repeating that in the divider would just duplicate it. A short label keeps the dividers as navigation markers. I also leave the explanatory comments themselves alone, because they describe the behaviour rather than the origin.

The edits touch only comment text. The dashed lead-in stays the same length, so the dividers stay visually aligned with any others in the file that already lack a prefix, such as whatever sits above line 280. I should search the rest of the file for any remaining "Feel/Friction" or "Internal research pass" wording in dividers or in log strings. The log messages I can see, like "[Balance] Carry weight:" and "[Balance] Sail speed scaled", already avoid that wording, so they need no change. Other files in the project might reference these labels in their own comments or docs. I haven't checked, so that still needs a look, though nothing else is meant to change alongside this.

There is no behaviour to test. The only check that matters is that the project still compiles and that none of the scaling methods, config bindings or log text are touched. A quick grep for the old labels afterwards confirms the cleanup is complete.